Loading saved achievement data reads one more bool than was stored when the saved count is smaller than the number of achievements. This shifts the read position, so every section saved after the achievements is misread. Deserialization should read exactly as many flags as were saved, so later data loads correctly.

Deserialize reads a stored count into recArrayLength, then walks the achievements and reads a bool for each index while `recArrayLength >= achievement`. That condition also admits the index equal to the count. If fewer flags were saved than there are achievements now, one extra bool gets consumed. The value written for that index is garbage, and startPos moves past the end of this section. Everything deserialized afterwards starts one bool late. The fix is a strict `>` comparison, so only indices below the count are read and the rest keep their current flag. I am also updating the doc comment, which wrongly says "not above", to say "below".

Edge cases: a count equal to the achievement total reads every flag, as it did before, because the loop stops at the last index anyway. A count of zero now reads nothing. Serialize still needs a look to confirm it writes exactly the count followed by that many bools. A test should serialize with fewer achievements than currently exist, then assert that the returned position equals the written length and that the untouched flags keep their values.